The partial EsriRenderingService file carries stale imports that may no longer resolve or are unused. `SimpleMarkerSymbolStyle` may also be ambiguous now. The file should compile cleanly, bind marker styles to the Esri symbology type as before, and match the other rendering files.

Right now this part of EsriRenderingService imports Geodesy, zalnetec.awm.ArcGis.FeatureLayers, Esri.ArcGISRuntime.UI.Contract and zalnetec.awm.Gis.Mapping. As far as I can tell nothing here needs them, and some may no longer resolve; I still need to confirm each against the project. The sibling rendering files are dropping their own dead usings in the same way. The more pressing problem is `SimpleMarkerSymbolStyle`. With the current mix of namespaces it can probably bind to more than one type. Every place that builds a marker symbol expects Esri.ArcGISRuntime.Symbology's enum.

I could fully qualify each use. Instead I'm adding a namespace-level alias that pins `SimpleMarkerSymbolStyle` to the Esri type. That leaves the call sites untouched and follows what the other rendering files do, including the Envelope alias where they need one. Once the imports are trimmed, I have to check that no remaining identifier loses its namespace. The real check is that the solution builds with no ambiguity errors and that markers still render in the same styles.